The station coordinate variables in the baction script are named pond_pt_lat and pond_pt_lon, yet the comments call them the station's latitude and longitude. The misleading pond wording makes the distance check harder to read. They should be named for the station they hold.

The current code reads the device's latitude and longitude into nlat and nlon. It holds a fixed point in pond_pt_lat and pond_pt_lon and passes them to kyori to get a distance in kilometres, then checks whether Math.Abs(distance) is within 0.5. The comments on those two variables say they are the station's coordinates, so the pond names contradict the comments. Someone reading the proximity check could think it measures distance to a pond. That is the whole problem. The values, the kyori call, the 0.5 threshold and the NaN behaviour are all correct as they are.

I rename the pair to station_lat and station_lon and update the one kyori call that uses them. The numbers and argument order stay exactly as they are. Both are locals, so nothing else in the project refers to them. I'll still search the file for any other use of pond_pt. This is only a rename, so a test just needs the compiled behaviour to be unchanged: at a given position, the same place text appears as before.